When a group type 3 army is selected, the tiles it is allowed to move to come out lopsided. Tiles near the front of the candidate list are cut short and tiles near the end are allowed too far. A type 3 army should reach exactly one step more than its move value, the same in every direction.

In checkIsFixAStar I walk areaItemlist and run getFixAStarNodes for each tile. A tile other than the start is dropped when there is no path or when its step count (nodes minus one) exceeds currentMove. For group type 3 the code increments currentMove inside the loop, once for every tile it checks. So the limit depends on where the tile sits in the list, not on the army's move value. That is where the asymmetry comes from.

I'll move the increment in front of the loop so it happens once per selection and every tile is checked against the same limit of move plus one. I still need to look at how currentMove is reset between selections, because repeated calls must not keep adding to it. A test should select a type 3 army with move 4 and assert that every move-highlighted tile is within Manhattan distance 5 of it.